The write-back queue misbehaves around startup and shutdown. If something is enqueued while startup replay is still loading pending rows, the same dirty row can reach the queue twice and be written to the remote twice. At shutdown, a write-back interrupted by cancellation is recorded as a failure, so it is never retried, even though nothing actually went wrong with it. And if recording a genuine failure itself throws, the whole background loop dies. Each row should be processed once, shutdown should leave unfinished rows for the next start, and one bad row should not stop the queue.

Today `EnqueueAsync` persists the row with `EnqueueDirtyAsync` and then writes it to the channel. Separately, `ExecuteAsync` starts by reading the pending rows from the cache and pushing each one into the channel. These two paths are not coordinated. If an enqueue lands after its row is durable but before the replay query returns, the replay sees the row and pushes it, and the enqueue pushes it as well. The consumer then uploads it twice. The completion bookkeeping for that row probably runs twice too.

I want the first path to claim an id to win and the second to skip. A `ConcurrentDictionary` keyed by `record.Id` does this with `TryAdd`. Whichever side adds first queues the row. The side that finds the id already present removes it and returns, or continues in the replay loop, so nothing lingers for that id. Once replay finishes I set a volatile `_replayDone` flag. After that, enqueue still claims the id but releases it immediately, so the dictionary does not keep growing during normal operation. I prefer this over serialising enqueue behind replay with a lock or a gate. Either of those would block callers for the whole replay, and replay can await channel capacity, while the id claim only costs a dictionary operation. I also want the duplicate check to sit after the durable write in enqueue, so the crash-safety ordering described in the existing comment still holds.

Shutdown needs its own catch. When `stoppingToken` is cancelled mid-upload, the `OperationCanceledException` currently falls into the general handler. That handler logs a warning and calls `MarkDirtyFailedAsync` with the same already-cancelled token. The call probably throws in turn, which escapes the loop and skips the in-flight decrement. I'll catch `OperationCanceledException` only when `stoppingToken.IsCancellationRequested`, decrement `_inFlightCount`, and break, leaving the row dirty for replay. A cancellation from anywhere else still counts as a failure. Separately, I'll wrap `MarkDirtyFailedAsync` in its own try/catch that just logs. That way a cache error there cannot take down the loop or skip the decrement and the `EntryFailed` event.

Tests should cover several cases. First, an enqueue that races replay for the same id produces exactly one channel item and one `EntryEnqueued`. Second, an enqueue after replay completes still queues normally, and a second enqueue of the same id later is not silently dropped. Third, cancelling during an upload neither marks the row failed nor leaves `_inFlightCount` raised. Fourth, a throwing `MarkDirtyFailedAsync` still raises `EntryFailed` and lets the next record be processed.